The inventory grid code under Ixrerio.UI.EWD.XactContents.InventoryGrid does not compile. Its using directives point at names that no longer resolve as namespaces, most visibly Ixrerio.UI.EWD.LineItemPad. This blocks the UI project build along with the other EWD views. The file should build cleanly and keep the same behavior, with no dead imports left behind.

The header imports Core.MP.CoreLib, Ixrerio.Busi.Search.Data and Ixrerio.MP.EWD.Model.LineItemPad. Nothing in this file seems to need them, and they are probably among the directives the compiler rejects or flags. They can go. The harder case is Ixrerio.UI.EWD.LineItemPad. The file clearly relies on members reached through that name, but it is probably a class rather than a namespace, so a plain using directive is an error. I could fully qualify every use in the body instead. A using static directive keeps the body untouched and still brings in the nested types and static members, so the change stays confined to the header.

I still need to check that dropping the three imports leaves nothing unresolved, especially extension methods that a namespace import might have supplied. I also need to check that the static import does not create ambiguous names against Ixrerio.UI.Proj or the other MP namespaces. The other EWD files are getting the same cleanup. There is no runtime behavior to test here. The real check is that the project compiles and the inventory grid still opens and works as before.